The Hint menu test checks more than hint cycling. Its board holds several matching pairs, and after cycling it also plays a move and checks the hint again. Trim it to a two-pair board that only covers cycling and the reset after a tap, so a failure points clearly at hint cycling.

The test seeds the board with "11..28.55" + "..73.....", which gives more candidate pairs than the two it asserts on: 0,1 and 4,5. So its expected sequence quietly depends on how the rest of the hint list is ordered. After cycling, it taps 0,1 to complete a move and expects the next press to show 4,5 again, as the first pair of the recomputed list. That post-move check is a different behaviour from cycling and reset. I'd rather have it pinned by its own test than bundled here, though whether such a test exists still needs a look.

I'll change the first row to "11..28..." and blank the second row. That leaves exactly the pairs at 0,1 and 4,5. Then I'll drop the trailing move-and-press steps. The test still pins the behaviour it is about: the first press selects 0,1, tapping 0,0 resets the cycle so the next press shows 0,1 again, and the press after that advances to 4,5. The unchanged steps between the first press and the tap still need checking against the smaller board.